Deleting a character online sends only its name and the typed confirmation, so the server cannot tell which realm dimension the character belongs to. The delete request should also say which dimension the character was chosen in. Realms with a single dimension should keep working unchanged.

`CharacterChoice` holds the creation data: name, class, stats, the `Pool` constant and the `Preset` helper. When `Online` is set, the delete handler calls `Lobby("delete", ...)` with a dictionary that has only "name" and "confirmation". The choice carries no dimension, so nothing is available to send. I want the dimension to live on the choice, because the choice already describes the selected character. A loose field on the game would have to be kept in step with it by hand. I am adding it as an init-only string that defaults to empty. Existing constructions still compile, and a realm with one dimension sends an empty value. The doc comment above it describes the preset stats, so the new property needs its own summary.

The delete dictionary then gains a "dimension" entry read from `choice.SelectedDimension`. Whatever selects a character must fill the property when a realm has several dimensions; that code still needs a look. The server side of "delete" probably has to accept the new key. A test should check that the online delete request includes "dimension", that it matches the chosen value, and that it is empty when nothing was set.